The nix commands collector does not build against the current SQL layer. The filesystem grid view sets its sort order with `Sql.OrderBy.ASC`, and that no longer exists. The grid still needs to list filesystems ordered by device. The usage comments above the class also show an old script element name, `Nx`. Anyone who copies them gets a script that no longer loads. Both should match what scripts and the SQL API use today.

The filesystem view builds a `Sql` over `NixFilesystemTbl`. It selects the device, mount point, filesystem type and options, and orders by `Device_LTH` using `Sql.OrderBy.ASC`. The order-by enum now lives on `SqlInst`. The new SQL tests already order with `SqlInst.OrderBy.AscendCaseIns` and join with `SqlInst.JoinType.Inner`. So the fix is to point the call at `SqlInst.OrderBy`. I'll use plain `Ascending` rather than the case-insensitive member. The old code asked for a plain ascending sort, and device paths should not need case folding. I still need to confirm that `Ascending` is the exact member name. The grid path "Os_LT\\Filesystem_LT" and the empty object name stay as they are.

The header comment shows `<Nx .../>`. The script test now builds a real script with `ScNixCommand2` elements inside `ScNixCommands`, so the comments should use `ScNixCommand2`. This matches the `ScNixParse` docs, which now show `ScNixParse` and `ScNixCommand`. Other call sites of `Sql.OrderBy` probably need the same change, and I should search for them.

The end-to-end script test covers the filesystem collector. A useful check is that the report's filesystem rows come back sorted by device, and that every `DataDestination` in the sample still writes where it should.